The test helpers for dealing death are scattered. The shop tests keep their own Kill that returns printed output and spares the player from being his own attacker. Other tests hand-roll the same lethal hit. I want one shared PlayKit.Kill that works on the player too and reports what was printed, so the copies can go.

Today PlayKit.Kill builds a HitData with a forward direction and 1e7 blunt damage. It always calls SetAttacker(Me) and returns nothing. That is fine for creatures, but when the target is the player the blow would come from himself. So the shop tests keep their own Kill that skips the attacker for the player and captures the output through World.Capture. A death helper elsewhere hand-rolls the same hit to get the printed text for its "You died" check. I'll make PlayKit.Kill set the attacker only when c is not Me, and return World.Capture of c.Damage(hit). I'll keep m_dir forward, since the other copies disagree on it and the shared one already had it.

Then the duplicates go. ShopKit drops its Kill, Banner, Count and Remove. Die calls PlayKit.Kill(Me), and the hand-rolled death helper becomes PlayKit.Kill(Me) plus one frame. Callers that used ShopKit.Kill, Banner or Remove switch to PlayKit, so PlayKit probably needs Banner and Remove too, which I should check. Those callers include the "YOU DIED" test, which needs the returned string to assert "You died" is absent. Existing creature kills ignore the return value, so they keep compiling.